In AddSegment, the local that holds the current segment index is called t_step. This is misleading, because the value is a segment number that gets packed into the upper bits of each event number. The name should say what the value is, so the packing logic reads clearly and matches the comment beside it.

AddSegment reads the current Segments count into a local named t_step and increments Segments. It then casts each item to IoScanEvent, which throws InvalidCastException for other IwScanEventBuilder types. For each event it builds an event number by shifting that local left by 16 and OR-ing in a running event counter, t_event, before calling Insert. The comment above the expression already labels the two fields "segment << 16 | event", but the code says t_step. Anyone reading it has to work out that a "step" is a segment.

I'm renaming the local to t_segment in both the increment and the shift. Behaviour does not change: the same value is read, incremented, and shifted. So the encoding, the cast behaviour and the Insert calls all stay as they are. While I'm at it, I'm doing the same kind of tidy-up in the scan-filter wrapper, where the local filter becomes result. Nothing else references these locals, so no test needs to change. Existing tests that check the segment and event encoding should pass unchanged.